The skill `Update` overrides misspell their `PhaseBase` parameter as `pahse` instead of `phase`, in Skill_0433 and many sibling skills. It is a small thing, but it hurts readability and makes searching for phase usage unreliable. Every skill should use the correct spelling, with no change in behavior.

In Skill_0433, `Update` takes `PhaseBase pahse` and passes it straight on to `m_DeckDrawToHand.UpdateFlow` in the `STATE.DRAW` case. That flow moves to `STATE.EXEC` once the drawn card reaches the hand. The misspelling is just a local parameter name, so it has no effect at runtime. It is copied across many skill classes, though, and probably started from a shared template. So I'll rename it to `phase` in the signature and at every use inside each method body. That covers the `UpdateFlow` calls and also places like `CommonPlayLogSetting` in Skill_NA_0062.

Renaming per file is safe because C# overrides bind by position, not by parameter name. It would only break a caller that passes this argument by name, which I should still grep for. I'll also check that no body keeps a stray `pahse` reference, because that would fail to compile. The base class declaration of `Update` probably deserves a look too, so the names stay consistent. There is no new behavior to test; a clean build and the existing skill tests passing are enough.